On macOS and Linux, a scheduled shutdown with a timeout under a minute fires immediately, because the seconds are floored to whole minutes. Cancelling a shutdown there also leaves the scripted shutdown timer running. Shutdowns should never come earlier than requested, and cancel should stop everything.

The Mac/Linux branch builds `sudo shutdown -h +N` with N set to `timeoutInSeconds / 60`. That is integer division, so anything from 1 to 59 seconds becomes `+0`, which shuts down at once. Longer values get truncated too, so 90 seconds becomes one minute. `shutdown` only takes whole minutes, so rounding up is the sensible fix: `(timeoutInSeconds + 59) / 60` never fires before the requested time. Zero still takes the explicit "now" path, and exact multiples of 60 are unchanged. I could pass an absolute hh:mm time instead, but that also has only minute resolution and adds clock edge cases.

The cancel path runs `sudo killall shutdown` on macOS and `sudo shutdown -c` on Linux. Neither touches `ScriptedShutdownTimer`, so a timer that is running can still fire after the user cancels. I'll stop it in both branches before running the shell command. Where that timer is started still needs a look. Tests should check that 1, 60 and 61 seconds map to +1, +1 and +2, and that cancel leaves the timer stopped.